The request helpers in the Common namespace cast the result of GetResponse to HttpWebResponse in two places. Any response that is not HTTP-specific makes that cast throw before the body is read. The helpers should read the response body no matter which concrete response type comes back.

Two helpers send a request and then read the body. One is a plain request. The other first writes bytes to the request stream, probably for a POST. Both take the result of req.GetResponse() and cast it straight to HttpWebResponse, then call GetResponseStream and read it with a UTF-8 StreamReader. The cast adds nothing, because the only member used afterwards is GetResponseStream, which the base WebResponse already has. It can also fail: if the request object is a general WebRequest that hands back a different WebResponse subclass, for example for a non-HTTP URI or a test double, the cast throws InvalidCastException instead of letting the body be read.

I'll declare resp as WebResponse and drop the cast in both places. That changes nothing for normal HTTP calls. The other option is to keep the cast behind an `is` check, but nothing here uses status codes or headers, so the extra branch has no purpose. I still need to look at whether code further down in these methods uses any HttpWebResponse-only member. A test should run each helper against a non-HTTP WebResponse and confirm the body comes back, and also confirm that HTTP responses read the same as before.